The world tests assemble their tiled backgrounds and repeated tile walls by hand, one component at a time. This repeats setup that the project's shared object builders probably already do, and the hand-built copies can drift from what the game actually creates. The tests should build these objects the same way the game does, so they check real configurations and stay short and readable.

Right now the camera-driven background test builds a "Background" object while it is inactive. It parents a "Tile" with a 20 by 20 sprite from Art, adds a Tiler with repeatX false and repeatY true, and only then reactivates it. The grid test builds a background at (100, 50, 0), parents a 2 by 2 tile at local zero, and adds RepeatTile. Both duplicate construction that the Prefabs helpers probably already cover. I'd rather call Prefabs.Background(20f, 20f, false, true) and Prefabs.TiledWall(new Vector3(100f, 50f, 0f), 2f) than pull the inline code into a private helper in this file. That way the tests exercise the same setup the game uses and don't keep a parallel copy.

Order matters here, so I still need to look at those helpers. The inline code deactivates the background before adding Tiler, so the component initialises only after the tile child exists. RepeatTile is likewise added after the tile is parented. The helpers have to keep that order and take the arguments as width, height, repeatX, repeatY, and position then tile size. The existing assertions should pin this down unchanged: the y range from -10 to 10 against a 10-high view, nine children, and child 1 at (102, 50, 0). After the switch, Art may have no callers left in this file, so that needs checking too.